In the rule form, an element row marked mandatory starts out valid. If the user never types into it, validation of the elements lets the empty mandatory field through. An untouched, empty mandatory row should count as invalid from the moment its element info is assigned.

Right now `isValid` is initialised to true, and the existing comment says so plainly: an empty mandatory row passes ValidateElements until its text is first changed. The Info setter stores the ElementInfo and sets LabelName, but it never looks at IsMandatory. So the flag stays true until some text-change handling recomputes it. A form the user saves without touching a mandatory row goes through.

The simplest place to fix this is the Info setter, since that is when the control first learns it is mandatory. I will check `info.IsMandatory` against `Value.Trim()` and set `isValid` to false when the trimmed value is empty. That way whitespace-only text counts as empty too. I only ever set the flag to false here and never force it to true, so whatever the text-change logic decided stays intact.

One thing still needs a look: `Value` must be non-null at this point, or `Trim()` will throw. If Info is assigned after a value is already present, the row stays valid.

The comment on `isValid` needs updating to match the new behaviour.

A test should pin down three cases:
- An empty or whitespace mandatory row fails validation without any edit.
- A non-mandatory row still passes.
- Typing text into the mandatory row makes it valid again.